The pre-processing check result codes and the not-ready reason have vague names. "Continue" and "NoProblemsFound" hide what the consumer should do, and one consumer already returns early on the wrong outcome. The names should state the condition and the action, and the reason should name the real cause.

Right now this consumer proceeds with local processing when `preProcessingCheckResult.ResultCode` equals `Continue`. In the not-ready branch it maps `RelatedDatabaseBuildInProgress_CannotProcessYet` to `UnableToProcessReason.RelatedDatabaseBuildInProgress`. Every other code there falls through to `ImportFileIsNotReadyForProcessing`. Only `RelatedDatabaseBuildInProgress_CannotProcessYet` follows a clear "condition_action" pattern. The other codes say nothing about the action. That vagueness is probably why the item-processing consumer returns early on `NoProblemsFound`, which looks like the case that should be processed. So I am renaming the enum members to the explicit pattern rather than adding comments, so a wrong comparison reads as wrong. Both consumers have to compare against the renamed members. In the item consumer the early return moves to the abort-on-non-processable-status code.

The fallback reason is renamed to match what the check probably inspects, an upload session rather than an import file. The ternary's default stays the same: anything that is not the related-database-build code still gets that fallback reason. I still need to search for other references to these members, including anything that might persist or log them by name. Tests should pin down three things. A passing check processes locally. The related-database code maps to its own reason. Any other not-ready code maps to the upload-session reason and is sent to the coordinator with no delay.